Several gameplay tuning values in Team are hard-coded literals: the tackles a team gets each turn, and the disabled-player thresholds for seven-a-side and eleven-a-side. They should come from the shared game configuration, so designers can tune the rules in one place without hunting through logic.

Today Team sets numTackles to 1 in two places: in the constructor, and in the per-turn reset that also calls ResetMoves on each player. The property that checks whether the team can still play compares NumDisabledPlayers against 2 for GameMode.SevenASide and against 3 otherwise. These repeated literals are easy to let drift apart. Other parts of the codebase are moving the same kind of literals into GameConfig, such as barrier range, hit-post probabilities and ray distance, so I'll follow that pattern rather than add fields on Team or put the values in matchConfig.

I add GameConfig.NumTacklesPerTurn, set to 1, and use it at both sites so the constructor and the reset can't disagree. I add MaxDisabledPlayers_SevenASide and MaxDisabledPlayers_ElevenASide, set to 2 and 3. The comparison stays strictly less-than, so behaviour is unchanged. A test should check that a fresh team and a reset team both get the configured number of tackles. It should also check that the property flips at exactly the configured disabled count in each mode.